The TISS 2.02.03 resumo de internação guide form still declares the IXLALIO namespace and pulls the beneficiary card button's glyph from IXLALIO's Properties.Resources. The rest of the program, including the other TISS guide forms and the main menu, is moving to APCONTA_. This form should live in the same namespace and use the same resource class, so it builds and shows its button image together with everything else.

Right now GuiaResumoInternacaoForm_TISS_2_02_03 sits in IXLALIO.Forms.TISS_2_02_03. The bteNumCarteiraBeneficiario button gets its RibbonPrintPreview_ShowNextPage glyph through the fully qualified global::IXLALIO.Properties.Resources. The other TISS forms, GuiaSPSADTForm_TISS_2_02_03 and GuiaConsultaForm_TISS_3_01_00, and MenuPrincipalForm are going under APCONTA_. Once they are, this form probably no longer matches its partial-class halves or the resource class, and the build or the image lookup breaks. Because the designer code writes out the global:: path in full, changing the namespace line alone is not enough. Every resource reference must be retargeted too.

I'll change the namespace to APCONTA_.Forms.TISS_2_02_03 and point the glyph at global::APCONTA_.Properties.Resources. The mask, max length and appearance settings stay exactly as they are. A using alias or a forwarding class would leave two names for one program, so I'd rather rename outright, the same way the sibling forms are being handled. What still needs a look: every other partial file of this class must declare the identical namespace, and any remaining global::IXLALIO references elsewhere in the file must be found. A build is the main check. Beyond that, opening the form should show the card-number button with its image, and the ButtonClick behavior should be unchanged.